After a recording finishes, the main window reads the lesson's project file back. If that file is still being written and cannot be parsed yet, the window loses track of the open lesson and a later attempt fails with an error. Instead, the main window should keep the lesson open and load the project once the file becomes readable.

In the main form, the reload assigns the result of Global_.CalcuPrj straight to NowPrjInfo and only then checks it for null. For a half-written .prj, CalcuPrj probably returns null, so NowPrjInfo is wiped before the early return. The next pass then reads NowPrjInfo.FullFileName and throws, and the open lesson is forgotten. The fix in the form is to hold the result in a local and return before touching NowPrjInfo or NowProject when it is null, so a later pass can still succeed. I prefer this to adding a retry inside the parser, because the form's existing "return and try again later" path already suits a file that is not finished yet. I still need to check whether UnSerialize throws on garbage rather than returning something CalcuPrj rejects.

This test pins the behaviour down. It makes a short wmv with ffmpeg and writes unparsable text to the .prj. It registers the form through SetPersistence, sets Global.Current_WmvFile and calls RecordFullVideoTotalTime. It then waits, serializes a real Project over the file and waits again. Application.ThreadException is collected into a list and unhooked in finally. The test asserts there are no errors, that NowPrjInfo.FullFileName is unchanged, and that NowProject.ProjectName is the lesson name. The earlier test already has main.Dispose() in its finally block, so its form does not leak into this one.